When the audit conversion adds the missing "hide-posts-without-balance" planning flag, it does not create it the way its sibling flag "show-only-essential-posts" is created. As a result, the new setting probably does not start as a proper off-by-default boolean. Converted planning models should get this flag initialised consistently with the other one.

In the conversion block, when mvplanningmodel exists, two boolean flags are added only if GetModelWithAddress finds nothing for them. "show-only-essential-posts" is built as TBoolMd(address, false, true), but "hide-posts-without-balance" is built as TBoolMd(address, ""), passing an empty string where a boolean value is expected. That probably picks a different TBoolMd constructor, or turns "" into something other than false, so the flag ends up with an unclear or wrong initial value. I'll check TBoolMd's constructors to confirm.

The fix is to build "hide-posts-without-balance" with the same arguments as its sibling, false and true. That gives a false default and keeps the two flags consistent. The guard stays as it is, so any flag that already exists is left untouched. A test should convert a planning model that lacks both flags and assert that both exist and read false. It should also check that an existing "hide-posts-without-balance" set to true stays true after conversion.